Selecting a WAGO coupler's link in the configuration tree does not open the terminal module page, so the coupler's terminals cannot be seen or added from there. Selecting it should open that page with its add-terminal menu, and adding or removing terminals should keep the link's channels in step.

Today the node factory in iomjp maps configuration objects to tree nodes: X-Pact configs, terminals (iommp, which keeps the terminal's iocl direction), and modules that have their own page, such as the OPC module, CaptureCAM and X-Pact. A link whose module (ioca) is a WAGO coupler, iocbkb, matches none of those specific cases. So it probably falls through to a generic node with no terminal page. I add a case placed before the page-module cases. It matches an iocals whose ioca is iocbkb and returns iommn, the terminal module node, for that coupler. That reuses the existing terminal page and its add-terminal menu rather than building a separate page.

For this to be useful, iommn's menu has to group inputs and outputs correctly. That check now compares against iocahb.iocez instead of Output. Also, iocbgq has to append or remove channels on each link when a terminal is added or removed, but only for an iocbkb. On removal, the channels to drop start after those of the earlier terminals. A test should select a coupler link, add a digital and then an analog terminal, and check the signal counts and numbering. It should then remove the first terminal and check that the right range goes away.